When a player starts a new run, whether Classic or Wind from the main menu or a stage picked on a level-select screen, the score, level, target and time limit are reset. The bomb, shield and bonus power-up flags are not. If a previous run ended with any of these active, the new run starts with them still on. Every fresh run should begin with all three power-ups off, just like the other run state.

In ClassicSelectLevel, every stage-start path resets the run state. It writes LevelEndScore to 0, Target to 50 and TimeLimit to 60. It then calls PlayerPrefs.GetInt for "isBomb", "isShield" and "isBonus" with a default of 0. GetInt only reads a value, and here the result is thrown away, so these lines do nothing. Whatever flag value the last run stored carries into the next one. The three calls sit in the same reset block as the SetInt calls, so a reset was clearly intended and SetInt was probably meant. Replacing GetInt with SetInt to 0 is the whole fix. It needs no new helper.

The same copied block appears in more places. There are three stage-start paths here, two in Startup (the Classic and Wind buttons) and three in WindSelectLevel. All of them need the same correction, or one entry point will still leak power-ups into a new run. I leave the booster logic that follows each block alone. It spends a booster when one remains and sets IsScoreBoosted. While I'm in these files, other SetInt/GetInt mix-ups are worth a quick look, but I shouldn't assume any exist.

Tests should start each scene with isBomb, isShield and isBonus set to 1, press the start button, and assert all three are 0 afterwards. This goes alongside the existing checks on Score, Level, Target and TimeLimit. It should cover the Startup Classic and Wind paths and the parameterised stage-start cases for both select-level scenes.